Field replacement breaks on multi-line text. When a template spans several lines, the text before and after a `#Field#` token on other lines is not handled as part of the surrounding content. Multi-line templates should keep all of their text, with each token resolved where it sits.

`TokenRegex` splits a string into Pre, Field and Post around `#...#`. It has no `Singleline` option, so `.` stops at a newline. In a multi-line string, Pre and Post can only capture text on the token's own line. Everything on the other lines falls outside the Pre + token + Post split, so rebuilding the string from those groups probably drops it or leaves it unprocessed. I need Pre and Post to cover the whole input, so I am adding `RegexOptions.Singleline`.

Turning on `Singleline` alone would let `(?<Field>.+)` run from a `#` on one line to a `#` on a later line. Stray hash characters in prose would then become one huge "field". So I am narrowing Field to `[^\n]+`, which keeps a field name on a single line while Pre and Post still span newlines. A `\r` from CRLF input cannot normally end up inside a field, because the closing `#` has to come before the line break.

Tests should cover three things. A token on the middle line of a three-line template must keep the first and last lines intact. Two `#` characters on different lines must not be treated as a token. Single-line behaviour must stay the same.